Clearing a floor records nothing, so the list of floors a player can start from never grows past what is already saved. The "go on" prompt shown at the end of a floor is also wrong: it is based on the floor the run started on, not the floor just cleared, so later floors in a run keep offering the same next floor. Cleared dungeon floors (not arena fights) should be remembered, and the prompt should offer the floor after the one just finished.

Right now, when `GlobalParam.distance` reaches `finalDistance`, the code sets the step to GAMECLEAR and either shows end tutorial 2 or opens the judge window with `GlobalParam.StartMissionID + 1`. `StartMissionID` is the run's first floor and stays fixed as the run goes on. `missionID` is the floor actually being played. So the prompt is built from the wrong field, and nothing ever writes "ClearDansion". I'll pass `missionID + 1` to the window instead. `ShowWindow` type 0 now treats its value as counted from 0 and adds one for display, so the numbers line up. I'll save progress as the max of the stored "ClearDansion" and `missionID + 1`, so replaying a lower floor never rolls it back. I'll skip the save when `areanaFlg` is set, because arena fights aren't dungeon floors.

The save goes before the tutorial/judge branch so both paths record the clear. The tutorial path opens the judge window later, from the tutorial window itself. That probably needs the same floor value, so I still need to check it. A test should start a run on a listed floor, e.g. floor index 3 with "ClearDansion" at 3. It should then reach the end and check that "ClearDansion" becomes 4 and the prompt reads "Go on to floor 5?".